The order processor file in CommonFrontEnd.Processor.Order, like many other files in the front end, carries using directives for namespaces it does not use. This clutters the header and hides the real dependencies. I want those stale imports gone, with no change in behaviour.

The header of this order processor imports CommonFrontEnd.ViewModel.FullMarket, ETILib, CommonFrontEnd.ViewModel.OddLot, CommonFrontEnd.ViewModel.Limits and CommonFrontEnd.Resource. Nothing in the file appears to need them. The other imports still seem to be used: Order, Touchline, Auction, Institution, the System namespaces, BroadcastMaster and SubscribeList. Stale imports like these probably pile up as code moves around. The same cleanup runs across many other files. In a few of them, a namespace-style using of CommonFrontEnd.Common.Enumerations is replaced with a using static directive, which suggests Enumerations is a class and not a namespace.

Before I drop each directive, I still need to check the file for any type or extension method that might resolve only through it. The ETILib types and the Resource strings are the likeliest ones to still be used. The build is the real test: the file must compile with no new errors. There should be no behaviour to test beyond that, because removing a using changes nothing at runtime.